The example scene setup still gives the main camera's CameraControl a linear blend curve, even though the camera control no longer needs one. The example should set up the camera with only what it actually uses, the Cinemachine brain. That way building the example scene does not depend on camera settings that have gone away.

When the example builds the scene, it creates the "Main Camera" object with Camera, CinemachineBrain, Sound and CameraControl, tags it MainCamera and places it at (0, 3, -6). It then chains two SetField calls on CameraControl: one sets "brain" to the object's CinemachineBrain, the other sets "curve" to a linear AnimationCurve running from (0,0) to (1,1). CameraControl is being simplified alongside this. The furniture action, for example, now plays its door or other sound straight through CameraControl.Sound instead of looking for a Sound on the furniture first. The camera probably no longer reads a "curve" field. Since SetField works by field name, leaving the "curve" call in place would likely fail or do nothing useful when the example is built.

I'll keep the "brain" assignment and drop the "curve" assignment, so the chain collapses to a single call. I still need to check that "brain" is still a field on CameraControl, and that nothing else in the example sets or reads "curve". A useful check is building the example scene from scratch. The camera should come up with its brain assigned and no error from the setup.